When saving, deleting or importing notification settings fails, for example because the database refuses a device id that is too long, the failure is only logged. Callers and workspace import think it worked. The failure should reach the caller, and the stored settings should stay as they were.

Today the catch blocks in NotifSettingsDataSet for reading XML, deleting a setting and setting a setting each log the error and its stack trace, then fall through to the finally block. The exception goes no further. SetNotifSettings and the workspace import therefore return normally even though nothing was saved. The import comment even says ReadXml merges rows, which hides the failure.

My fix is to rethrow with a bare throw after logging, so the original stack trace survives. I'm not adding a status return value, because callers would have to check it and could miss it. The finally blocks still run on the way out. I still need to confirm that a failed read leaves the stored rows in place, and I'll update the import comment to match.

A test should use a 67-character device id from a KMAC join. It should check that both a direct set and an import of a file containing that id throw, that the existing "kept" setting keeps type 6, and that the long id has no setting stored.